With the third-party NMEA library now referenced, the bare name of our own NMEA parser in the NTRIP client no longer points unambiguously at our class. The client must keep receiving the app's own parser so correction streaming still works and the project builds.

The NTRIP client imports both VallaTro.Helpers and VallaTro.Services.Nmea and names its parser dependency as plain NmeaParser, in the field and in the constructor. Other files now import the library's NmeaParser.Nmea namespaces, so a root namespace called NmeaParser exists. Inside VallaTro.Services, the bare name probably binds to that namespace, or clashes with whatever VallaTro.Helpers brings in, instead of binding to our type. I'll qualify it as Nmea.NmeaParser. That resolves relative to the enclosing VallaTro.Services namespace, in the same way MainWindowViewModel writes Services.Nmea.NmeaParser. A using alias would also work, but it adds a second name for the same type.

The Helpers import looks unneeded, so I'm dropping it. I still need to check that nothing else in this file uses it. The SimpleIoc registration and the other consumers probably need the same qualification, which is worth a quick look. The test is simply that the build passes and that the container gives NtripClient the same parser instance the other consumers get.